Obstacles make no sound when they collapse. They should play their collapse clip through the game's sound system, so the sound-off setting silences them like every other effect. An obstacle that has no audio source set up in the level should still be able to play it.

Today an Obstacle's Awake only samples its fall clips at frame 0 so the mesh rests in its first pose. Nothing plays collapseClip. The source field can also be empty when the obstacle is built in code. I will make Awake add an AudioSource when source is null. The null check matters because the reset path calls Awake again, and without it every reset would stack another AudioSource on the object.

For playback, PlayObstacleSound sets source.clip to collapseClip and passes the source to SoundsManager.Instance.PlaySource rather than calling Play directly. The manager records played sources and respects SoundsActive, so turning sounds off stops the collapse too. I skip playback when collapseClip is null or the source is already playing, so repeated triggers don't restart the clip. What triggers the method, probably an animation event or message, still needs a look. A test should pin down that a reset leaves exactly one AudioSource and that nothing plays while sounds are off.